A saved indicator calculation (wyliczenie wskaźnika) can be recalculated with an indicator formula that throws for every selected unit. Then no unit gets a value, and the results grid should be empty. Saving in that state must be refused with the "Wylicz wartości wskaźnika" validation message. The results already stored in the database must stay as they were. Otherwise one faulty formula could leave a saved calculation with no results, and the user would get no clear message about what happened.

The existing screen test fills a calculation from the tree. It checks that a calculation without a name does not save, runs Wylicz for two units in quarter 3 and saves with a name. It then reloads from the database and sees two "30,Wysoki" rows. It never covers a second Wylicz on an already saved calculation where the formula fails. I still need to look at what the production path does when every unit's evaluation throws. It probably swallows the per-unit exceptions and leaves the results empty. The open question is whether validation then rejects the save, or whether the save replaces the stored positions with nothing.

To cover this, I extend the same test rather than writing a new one. The saved calculation with its two result rows is exactly the state I need. I change the definition's wsd_Algorytm in the database to return 10m / (Kwartal - 3), which divides by zero for quarter 3 and so fails for each unit. Then I run _uiWylicz and _uiZapisz through the same Polecenie helper the test already uses.

The test should pin down three things. First, the results table is empty after Wylicz. Second, after Zapisz the error list holds exactly one message, "Wylicz wartości wskaźnika". Third, ma_WskaznikWyliczeniePozycja still has 2 rows for this calculation's ID. I also update the test's summary comment to describe this extra step. If the assertions expose a gap, the fix belongs in the calculation's validation or save code, and the needed change there still has to be checked.